The main window's toolbar only offers the fixed buttons a sheet names in its is_MenuItems, such as print, refresh and close. A sheet built on w_basic_window has window parameters, the settings that the 选项 dialog edits, but the toolbar has no way to open them. The sheet's own commands, which it lists for its right-click menu, are also missing from the toolbar. I want a 选项 button under 工具 whenever such a sheet is active. I also want that sheet's own commands to appear as toolbar items and to act just as the right-click menu does. When the user switches sheets, commands from the previous sheet must not linger.

Today ShowMenu goes over every toolStrip item and makes it visible only when its name appears in the sheet's comma-wrapped is_MenuItems list. It re-enables the item and restores its text from Tag, then applies sheet.MenuState. Every item comes from AddTool at construction, so the toolbar can only ever show that fixed set. A w_basic_window sheet has ue_option, which opens the settings dialog, and CreateMenuList, which yields the xdic entries of its own commands. Neither of these reaches the toolbar.

For 选项 I register one more fixed tool, m_option. Its action casts the sheet to w_basic_window and calls ue_option, falling back to false. In ShowMenu it is visible when is_MenuItems names it or when the sheet is a w_basic_window. For the sheet's commands I add ToolStripMenuItems at show time, because they differ per sheet. Their Click is forwarded to sheet.RightMenuClicked, so the toolbar and the context menu share one code path instead of duplicating the dispatch. These items have to go away on the next ShowMenu. I remove every ToolStripMenuItem first, from a ToList copy so the collection isn't changed during enumeration. This relies on AddTool probably creating something other than ToolStripMenuItem, which I should check; otherwise the fixed tools would be removed too.

On the edge cases: I skip a command whose name is already in is_MenuItems, or already exists as a toolStrip item, so nothing is duplicated. Sheets that are not w_basic_window get an empty list. The MenuState loop runs after the additions, so states the sheet set by name probably apply to its own commands as well. A test should switch between two sheets and check three things: the first sheet's commands disappear, m_option shows only for w_basic_window sheets, and clicking an added item reaches RightMenuClicked.